The comment above the offline check-in time formatting says times go out on a 12-hour clock, so 14:30 would be sent as 02:30. That does not match how the time is formatted. The comment should describe the real output, so nobody "fixes" correct code.

The offline send builds `time` by calling `DateHelper.UnixTimeToLocalTimeFormatString` with the `hh\:mm` format. That helper formats the local `TimeOfDay`, which is a `TimeSpan`, not a `DateTime`. For a `TimeSpan`, `hh` is the hours part, from 0 to 23, padded to two digits. So 14:30 already goes out as 14:30, the same as the online path's `HH:mm`. The existing comment reads `hh` as the `DateTime` 12-hour specifier. It invites someone to switch to `HH:mm`, and `HH` is probably not a valid `TimeSpan` specifier. The escaped colon is also only needed for `TimeSpan` formats. So I am changing the comment, not the code.

A test should pin down the real output of `UnixTimeToLocalTimeFormatString`. An afternoon time should give "14:30", and a time just after midnight should give "00:05". The expected value must come from the local time zone, because the helper converts to local time first.